The multi-value converter that decides whether a side-dependent control is shown or enabled clutters its return statements with explicit object casts. Now that the project builds with a newer C# language version, the code should read cleanly and carry no redundant casts, with unchanged results.

The converter returns either a Visibility or a bool depending on ReturnsVisibility. For a left or right side that is included and enabled, it returns Visible or true. Otherwise, or when the try block throws, it returns Collapsed or false. Each conditional casts the bool branch to object because the two branches share no common type. Before C# 9 a cast on one branch was needed to make the expression compile.

With target-typed conditional expressions, the method's object return type can serve as the target. That makes the casts redundant and probably triggers an unnecessary-cast suggestion. I drop the casts in all three returns and keep the ternaries rather than rewriting them as if/else blocks, so the code stays compact. Boxing happens the same way, so callers see identical values. This depends on the project's language version being at least 9, which still needs a look. A test should confirm that each branch, including the catch path, still yields the right Visibility or bool.